Loading a saved tool set can hang the application. If loading a tool fails without consuming any bytes from the stream, the loop reports the error and then retries at the same position forever, showing the same error again and again. It should report the error and stop.

The loader reads tools from a memory stream `ms` in a `while (!completed)` loop. Each pass calls `ToolFactory.Instance.Load(ms)`. A null result ends the loop. If `Load` throws, the catch shows the exception through `FormMessageUnit.DisplayErrorMessage` and the loop runs again from the current stream position. That retry only makes sense when the failed load has moved the stream forward, for example past one bad tool record. If `Load` throws before reading anything, the position stays the same, the same exception comes back on every pass, and the user gets an endless run of error dialogs.

I'll record `ms.Position` at the top of each pass. In the catch, I'll set `completed` if the position hasn't changed. A failure that did advance the stream still retries, so valid tools that follow a bad one still load. I don't want to break out on every exception, because that would drop that recovery. A test should use a stream whose first record makes `Load` throw without reading anything, and check that the loop ends after one error report. A second test should check that a failure which advances the stream still goes on to load the next tool.